The serialization code has small readability warts. In a couple of places a value is stored in a local variable only to be returned on the very next line. This is part of a wider cleanup across the data model. The aim is to make the code easier to read while leaving its behaviour exactly as it is.

In the serialization class, the method that writes the target to a MemoryStream builds a ZipBuffer from stream.ToArray() with CompressionMode.Compress. It assigns that buffer to a local named zipBuffer and returns it on the next line. Deserialize(XmlReader) calls ReadElement and then stores DeserializeObject(reader) in a local named result before returning it. Neither local is used for anything else, so they only add noise. The same pass elsewhere renames cryptic locals and replaces hex literals with decimal ones.

I'll return the expressions directly. I won't go further, such as wrapping the stream in a using block, because that would change behaviour and goes beyond a readability pass. The order of evaluation is unchanged: Write still runs before ToArray, and ReadElement still runs before DeserializeObject. No new test is needed. The existing round-trip serialization tests should keep passing as they are.